The fields of the IDA integrator record have cryptic two-letter names such as td, rm, rd and ra. The difference-quotient Jacobian code, the initial-condition code and the solve loop are therefore hard to follow. Each use needs a comment to decode it, and checking the code against SUNDIALS IDA is slow. The fields should carry the names of the IDAMem record they mirror, so the code reads directly against the reference algorithm. Numerical behaviour must stay exactly the same.

In the Jacobian column loop, the perturbation for component j is the larger of 1.4901161193847656E-08 times the larger of |y| and |td*yp|, and 1/rm[j]. It takes the sign of td*yp and is then rounded to a representable step with (y + inc) - y. If the rd option is set, the constraint check runs. Then ra is invoked to write the perturbed residual into rtemp. The only way to see that td is the step size hh, rm is ewt, rd is constraints and ra is res is to read the doc comments on the record. Those names give no hint on their own, and the comments here use them without restating the mapping.

I want a straight rename to the IDAMem names: hh, ewt, constraints, res, and in the same way phi, tn, cj, yy0, delta, ynew and so on elsewhere. One option is to keep the short fields and add better-named properties over them. That leaves two names for every slot and still exposes the short ones, so a clean rename is better. With the rename, the record's per-field comments can be trimmed, and the comments in this loop can be written in terms of hh and ewt. The arithmetic, the sign test (a zero hh*yp still gives a positive step) and the exception unwrapping around the residual call do not change.

Every reader of these fields has to move in the same step, including new_y, new_yyp and fnorm in the initial-condition code and solve in the module, because the record fields are internal and referenced directly. IDA is marked Serializable, so I still need to check whether anything persists it by field name. A test should pin that the Jacobian increments and the solve results are the same before and after the rename. The comment's example, y=100 with hh*yp=2 and 1/ewt=1e-6 giving an increment of about 1.49e-6, makes a convenient case to check.